Search breaks or returns nothing on ordinary questions. Queries like "what's row-level security?" contain apostrophes, question marks and hyphens. Words like NOT, AND or OR typed by a user also get read by the full-text engine as operators, so "users NOT roles" does not search for the word "not". User text should be treated as plain words: punctuation should split words, and operator words should match literally. The same should hold for text next to quoted phrases.

Right now SanitizeFts5Token drops a fixed set of FTS5 special characters and any leading hyphens. Everything else it keeps, including apostrophes, question marks, periods and inner hyphens. So "what's" and "security?" reach the MATCH expression as tokens FTS5 cannot parse as barewords. Also, "NOT" passes through unchanged and is read as the operator. A second path exists as well: words before a quoted phrase are only split on spaces and never sanitized at all. That is how "security? \"row level\"" fails.

I'll make the sanitizer replace any character a bareword can't hold with a space. A bareword holds letters, digits, '_' and anything above ASCII 127. I keep the existing skip list and the leading-hyphen rule, so "a-b" becomes "a b". I considered quoting each token instead, but lowercasing the result is simpler and keeps the output barewords. FTS5 only treats the uppercase forms of AND, OR and NOT as operators, and the tokenizer probably folds case anyway. Because a sanitized token can now contain spaces, both callers have to split the result on spaces with RemoveEmptyEntries. One caller handles the text before a phrase, the other the trailing loose tokens. Otherwise "a b" would go in as one entry. Phrase contents still go through the sanitizer as one string. Tests should check that a query with apostrophes, hyphens and "?" finds the row-level security doc, that "users NOT roles" matches, and that a punctuated word before a quoted phrase works.